Saving an entity row whose string fields are not all set fails: building the INSERT values or the UPDATE SET text crashes with a NullReferenceException. An unset string field should instead be written as an empty literal, N'', so that partially filled rows can be saved.

Today EscapeSql calls value.Replace on its argument, so any null string field crashes ToValue or ToUpdate. The doc comments state this as a rule: every string field must be non-null first. Callers that leave a field unset, such as a name or path, therefore crash instead of writing a row. The fix I want is inside EscapeSql itself, treating null as "" before doubling quotes. That covers every caller in one place. A ?? at each field in ToValue and ToUpdate would scatter the same check across many lines and could miss one.

Code stays as it is: it is an int, is quoted without escaping, and gives N'0' when unset. The sibling entity classes have the same helper, sometimes named SqlText or Quote. Some of them also call .ToString() on the argument before escaping, and that crashes on null too, so those calls need removing as well. The doc comments on EscapeSql, ToValue and ToUpdate should describe the new behaviour. A test should build an entity with null strings and check that ToValue and ToUpdate produce N'' for those fields. It should also check that a value containing a quote still comes out doubled.